Fetching an FRF frame asks the caller to allocate the buffer, yet the method declares it as an `out` argument. The caller's allocation is meaningless at that point, and the contract is misleading. The `RenderCube` import also drops the native result. The buffer should be passed in, and the native result should be visible.

`GetFrfAtIndex` takes `out byte[] frame`, but its own doc comment says the caller must allocate the array at width×height from `GetCubeDims` and that `out` does not allocate it. With `out`, C# treats whatever the caller passed as unassigned. The method cannot legally read or pin that buffer unless it assigns one itself, so the caller's `new byte[_frfHeight*_frfWidth]` is probably thrown away or worked around. A plain `byte[]` parameter matches what actually happens: the array is a reference, the native side writes into the caller's buffer, and the caller keeps it. I prefer this over `ref`, which would imply the method may replace the array. The one caller that builds `image` before passing it to `Image<Gray, byte>` needs to drop `out`. A test should check that the bytes written land in the caller's own array instance.

`RenderCube` is imported as returning void, while its sibling `CloseCube` returns `int`. The native export probably returns a status too, and declaring it `int` stops that result from being silently dropped. Whether callers should now check the value still needs a look.